The members of the SignalDirections enum are spelled inconsistently across the Dupline Smart modules. Some modules use SignalDirections.INPUT and SignalDirections.DIAGNOSTIC, while others use SignalDirections.IN for the same input direction. Anyone writing or reading a module has to guess which spelling applies, and the all-caps style does not match the rest of our C# naming. We want a single PascalCase spelling, SignalDirections.Input and SignalDirections.Diagnostic, used the same way in every module. Each module must keep providing exactly the same signals, in the same order, under the same names.

This module's constructor builds its provided signals one at a time through FactorySignal.GetSignal and FactorySignal.GetDiagnosticSignal, then adds each one to ProvidedSignals, keyed by direction. Four signals go under the input key in a fixed order: CO2, temperature, humidity and VBus. Three go under the diagnostic key: presence, configuration and quality index. The shortcut properties at the bottom, from SignalInputVBus through SignalInput2Hum, read those lists by position. Input positions run 0 to 3 and diagnostic positions 0 to 2. Every one of these spots names the direction as SignalDirections.INPUT or SignalDirections.DIAGNOSTIC.

The problem is naming, not behaviour. Sibling modules in the same namespace write SignalDirections.IN where this one writes INPUT. So the same concept has two spellings, and both are in a shouting style that stands out from ordinary .NET enum conventions. I want one spelling everywhere: Input and Diagnostic. Here that means replacing INPUT and DIAGNOSTIC in the factory calls, in the ProvidedSignals indexers and in every shortcut. The other modules get the same treatment for IN.

I could keep the old members as aliases with the same values, perhaps marked obsolete, and move call sites over gradually. I prefer a clean rename across all callers. Aliases would keep two or three spellings alive in the enum, which is exactly the confusion I am trying to remove. The call sites are simple and mechanical, so there is little risk in doing them all together. The compiler reports any reference I miss, which makes a clean cut practical.

The thing I must not disturb is ordering. The shortcuts depend on position, and several property assignments run through those shortcuts right after an Add. The presence, configuration and quality-index names are all set that way. So I change only the direction identifier and leave the sequence of Add calls exactly as it is. The VBus signal gets its Relationship and SystemName after it is added. That still works because sig refers to the same object, and the rename does not touch it. One point still needs a look: whether IN and INPUT were really the same underlying value before. If they were distinct members, then merging them into Input could change which ProvidedSignals bucket some module's signals land in. I also need to check whether anything persists or compares direction names as strings, for example through ToString or serialized project files. If so, the old names would stop matching on load.

Beyond the modules, the enum definition itself changes. The ProvidedSignals container and the factories probably take SignalDirections values and need no logic change, but any switch statements or lookups elsewhere that name the old members have to follow. The comments here still say "DIAGNOSTIC[0]" and "INPUT position 2". They remain understandable, though I may align them with the new names while I am there.

A test should build each affected module and confirm the following. The input list has the expected count in the expected order, identified by Relationship and SystemName (co2, temperature, humidity, vbus for this module). The diagnostic list holds presence, configuration ok and quality index at positions 0, 1 and 2. Each shortcut returns the signal with the matching SystemName. The sibling module without a humidity signal should be checked separately, so that its VBus position is pinned as well.